The behaviour tree class BTNewBehaveLibrary0C0T0 wires each action's init, tick and reset handlers to a bare number: 1 for the Flee action and 2 for Wander. The library's IsAction and IsDecorator checks also use bare number ranges. Nothing ties these numbers to BLNewBehaveLibrary0's ActionType and DecoratorType enums. If an enum value moves, handlers silently bind to the wrong action and the checks accept the wrong ids. The wanted outcome is that every action and decorator id follows the library's enums. Ids and ranges must stay exactly as they are today.

Today the tree's binding code checks whether MIInit, MITick and MIReset are present. For each one it builds a delegate of the matching shape (short, full, or property form) and passes it to SetInitForward, SetTickForward or SetResetForward. Every call passes a hard-coded id: 1 in the Flee block and 2 in the Wander block. In BLNewBehaveLibrary0, IsAction tests `id >= 1 && id <= 3`, and IsDecorator tests `id >= 4 && id <= 4`. The doc comment already explains that range in enum terms: action ids run from 1 to 3, and 3 is ActionType.Unknown.

The problem is that the numbers and the enums are two separate sources of truth. The comment in the tree notes that each SetXForward call clears the other forms for the same id, so only one init, tick and reset form stays live per action. That makes a wrong id costly. If the id meant for Wander ever collides with Flee's, one action's handlers replace the other's with no error. Today the ids are correct only because someone kept them in sync by hand.

The fix is to write each id as a cast from the enum: (int)BLNewBehaveLibrary0.ActionType.Flee and (int)BLNewBehaveLibrary0.ActionType.Wander in the tree. In the library, the range bounds become (int)ActionType.Flee through (int)ActionType.Unknown, and (int)DecoratorType.Unknown for both ends of the decorator check. I considered adding named int constants next to the tree code. That would only create a third place that can drift, because the enums already exist and the rest of the library already speaks in their terms. Casting at each call site keeps SetInitForward, SetTickForward and SetResetForward taking int, so their signatures stay as they are.

This must not change behaviour, so I need to confirm the enum values before relying on it. The rewrite only preserves today's ids if ActionType.Flee is 1, Wander is 2, Unknown is 3 and DecoratorType.Unknown is 4. The comment confirms the value of ActionType.Unknown; the others I still need to check against the enum declarations. Changing IsAction's lower bound to Flee assumes Flee is the lowest action value, so that still needs a look if the enum is ever reordered. Writing IsDecorator as Unknown-to-Unknown keeps today's single-value range. It will need widening once real decorator types are added.

Beyond these two files, other tree classes in the project probably register forwards with literal ids the same way. They still need a look so the convention is uniform. Any code that calls IsAction or IsDecorator with raw numbers is unaffected, since the accepted values do not move.

A test should pin down the boundaries. IsAction should return true for 1, 2 and 3 and false for 0 and 4. IsDecorator should return true for 4 only, and false for 3 and 5. For the tree, a test should build it against an agent that exposes Flee and Wander handlers. It should then check that the forward stored under (int)ActionType.Flee invokes the Flee handler and the one under (int)ActionType.Wander invokes Wander. One case should cover each of the short, full and property delegate forms, and another should confirm that registering one action does not clear the other's forms.